When a purchase order is saved, the first SaveChanges can also write rows and the document number counter alongside the order. It then reports more than one entity, so Save returns null and skips the follow-up linking, even though the data is already stored. Saving should finish normally whenever anything was written.

PurchaseOrder.Save adds the entity if it is untracked, calls SetDocumentNumber, and then calls SaveChanges. It only goes on to SetFatherUpdatedAt and the later linking when the returned count equals exactly 1. SaveChanges counts every written entity, though. An order saved together with its rows, or with a counter that numbering touched, gives a count above one. The caller then gets null and the second save never runs, yet the changes are already persisted. The fix is to treat any positive count as success. Trying to predict the exact expected count would break whenever the set of related entities changes, so I am not doing that.

A count of zero still returns null, and the summary comment and the inline comment need to say so. Tests should cover three cases: an order with several rows returns the entity and gets its stamp raised, a lone order still works, and a save that writes nothing returns null.